When a device supports the new config-parameter commands without advanced operation modes, a VolumeControl profile with no volume-control config is sent as VolumeControl, unlike the four-channel path. Entries with no channel-0 timing are also kept. Both should be handled consistently.

On the new config-parameter path, with advanced modes inactive, ProfileMode goes out unchanged unless it is LightSwitchMode. A VolumeControl profile whose MotionVolumeControl is null reaches the device as VolumeControl even though there is no volume-control configuration behind it. The four-channel path already switches such a profile to DimItems. I apply the same fallback here before the LightSwitchMode check, so that DimItems is what gets sent. I do not reject the profile instead, because that would make the two paths behave differently. The entries with no channel-0 timing are a separate problem. The filter is written as item.Channel0AndTime?.Days != 0. When Channel0AndTime is null, that expression compares null to 0, which is true, so the entry is kept.

The kept entry's body probably reads Channel0AndTime further on, and then it either throws or builds a default item. I make the null check explicit so those entries are skipped like zero-day entries. Both ExtDimItems and the main list still get exactly one item per kept entry, so they stay aligned by index. I still need to check that the main dim-item list filters null entries the same way. Otherwise the index alignment breaks. Tests should cover three cases. VolumeControl with a null MotionVolumeControl should produce DimItems on this path. VolumeControl with a config set should stay unchanged. A list mixing a null Channel0AndTime, a zero-day entry and a valid entry should produce lists of equal length holding only the valid entry.